In ShouldRepositionScreens, the three conditions are held in locals named check, check2 and check3, so a reader cannot tell what each one means without rereading its expression. The locals should say what each test detects, with no change in behaviour, so the method is easier to maintain.

ShouldRepositionScreens builds three booleans and returns their OR. The first is whether HasJumpedScreens reports that the screen jumped past others, given the pre-size-adjusted relationships and oldArea. The second is whether the screen's Area overlaps any other screen in Screens, found with Exclude and ScreenRelationship.IsOverlapping. The third is whether the new Left or Top is less than the old one. The comment above the third explains it, but the names check, check2 and check3 tell the reader nothing. Also, the return lists them as check2, check, check3, which makes the order look significant.

I will rename them to hasJumped, overlapsOther and movedUpOrLeft. I will keep the expressions and the OR order exactly as they are. Reordering the operands is tempting, but all three values are computed before the OR, so reordering would not change which calls run, and I leave it. Nothing outside the method changes. Existing tests of repositioning should pass as they are and need no new cases.